In the sales-order parsers, the Other1 and Other2 values read from lines nested inside a line group are stored in arrays named just Other1 and Other2. Those names do not say the values belong to group lines, so the arrays are easy to mistake for order-level or ordinary line data. The group-line custom fields should be named as group-line data, consistently in every parser and in the export, so readers and consumers can tell them apart.

Every sales-order parser works the same way. It sizes groupLineSize as the larger of the order's direct child count and the number of SalesOrderLineRet nodes under SalesOrderLineGroupRet. It allocates the GroupLine* arrays plus Other1 and Other2 at that size. Then, while walking each nested line, it writes the Other1 and Other2 elements into those arrays at the nested-line index (linecount here; j, k or groupCount1 elsewhere). The data is right but the name is wrong: every sibling array carries the GroupLine prefix and these two do not. The shared comment even lists them separately ("group, GroupLine, Other1 and Other2 arrays"), which makes them look like a different kind of data.

I'll rename them to GroupLineOther1 and GroupLineOther2 at the allocation and at both assignments in each parser. The simpler fix of only rewording the comment would leave the ambiguous member names that readers and the export actually see. With the rename, the comment collapses to "group and GroupLine arrays". Sizing and indexing stay exactly as they are. The rename has to land in every parser together, along with the sales-order class that declares the members and the export that reads them; those still need a look so nothing keeps referring to the old names. A test should parse an order with one group holding several nested lines that carry Other1 and Other2. It should check that the values land in GroupLineOther1 and GroupLineOther2 at consecutive nested-line indexes, and that the arrays have groupLineSize slots.